The dispose path for the pipe plumbing fixture flow data proxy calls its native teardown through an opaque helper named `tbx`, so readers cannot tell what runs before the memory is freed. Give that teardown call a descriptive name, matching the other MEP proxy wrappers, without changing behaviour.

Right now the dispose method, when `p0` is non-null, calls `Module1.tbx` on the `PipePlumbingFixtureFlowData` pointer and then `Module1.delete` with size 64. It does this on the disposing path and again in the owner-retrieval branch, where it re-reads `m_pOwnedObject` and null-checks it. The name `tbx` says nothing, so every reviewer has to look it up to learn that it is the destructor step before the deallocation. The sibling wrappers are getting the same treatment: `tbu`, `tbt`, `tbw`, `tbv` and `tcp` become `TryDestroyUnmanaged…` names, so I'll use `TryDestroyUnmanagedPipePlumbingFixtureFlowData` here to match.

This is purely a rename. The order of destroy then delete stays the same, the 64-byte size stays the same, and the null checks and hospice branch stay the same. Both call sites in this file have to change together, and the declaration in `Module1` has to be renamed along with any other callers, which still need a look. No new test is needed beyond the build succeeding and the existing dispose paths still running.